The raids example scene has quest assets with objective nodes, but nothing runs them as quests: no quest advances from node to node, and a quest's progress is not saved or reloaded. The scene should run its quests against the player so the example and tests can follow a quest's current objective across steps and across a save.

Today the scene builds its scene managers (combat, achievements and others) but nothing for quests. The old tests drove a single QuestNode by hand: they initialized, reset and enabled it against the player, and filled or read its register directly. That only exercises a node, never a quest moving on. The new QuestsSceneManager owns that cycle. It takes the scene container, every QuestSO asset, and a save reference. I register it in the scene the same way AchievementsSceneManager is registered, with GetAll<QuestSO>() and a "Quests_Save_Reference" asset. That asset probably still needs creating. Its namespace import is also needed in the scene file.

The manager looks up the save scene manager in InitializeElement, so the order of construction probably matters less. Still, it is worth checking that the save manager is registered as an element. The example program subscribes to OnQuestMovedOn and prints GetCurrentNode's objective, or "done" when it returns null. The test should pin down several things. The quest advances from recruiting to starting an expedition. Only the named expedition going into Running counts. A cancel followed by a restart counts twice. The current step and node progress survive a save and load through SaveSceneManager.